The recursive glyph-collection routine in the utility code declares each child of the visual tree as a DependencyObject, then casts it back to Visual at every use. That repetition makes a simple traversal harder to read. The child should be typed once as a Visual, with behaviour unchanged.

GetGlyphs walks the children of a Visual using VisualTreeHelper.GetChildrenCount and GetChild. GetChild returns a DependencyObject, and the loop stores it that way. The child is then cast to Visual three times: once for VisualTreeHelper.GetDrawing, once when passed to GetGlyphsFromDrawing for each Drawing in the group's Children, and once for the recursive GetGlyphs call. Every use needs a Visual, so the declared type is wrong for how the value is used.

I'll cast once, where the child is fetched, and declare it as Visual. All three later casts then go away. Behaviour should not change. The GetDrawing cast already ran on every child before, so a non-Visual child would already have thrown at the GetDrawing call, and now throws one statement earlier. The parentBounds logic and the null check on the drawing stay exactly as they are. This is the same cleanup of redundant casts being done in the related controls, so nothing else depends on it. A test should confirm that the same glyph runs come back for a nested tree of text elements.